When the demo form opens, the gauge should look and behave as designed: its value readout should appear without anyone turning it on, and it should track keyboard focus correctly as it gains and loses focus, instead of losing the readout and focus state.

Right now `_showValue` is declared with no initial value, so it starts as False and a freshly placed `Unit` hides its value until someone sets the property. Giving the field a default of True makes a new gauge show its value by default. The focus handlers say `Handles Me.GotFocus` and `Handles Me.LostFocus`. But the class raises its own `GotFocus` with `RaiseEvent`, so it must declare its own event, and `Me.GotFocus` probably binds to that event rather than the real focus change from `Control`. If so, `_hasfocus` is never set when the control actually gains focus. Worse, `Unit_GotFocus` calls `OnGotFocus`, which raises the same custom event again and could loop back into the handler. Handling `MyBase.GotFocus` and `MyBase.LostFocus` hooks the real focus changes and leaves the custom event only for re-raising.

Renaming the custom events would also work, but it would break anyone who subscribes to them. The ShowValue default probably also needs a look wherever the designer serializes the property. A test should open `Form2` and check that the designed `Unit1` settings survive: the range, the motion type, the alert light, the face type, and the property grid binding. It should also check that the `NumericUpDown1` value matches the gauge's value, and check a known pixel in the drawn bitmap.